Calendar discovery over CalDAV does not work against standard servers. The PROPFIND requests that look up the calendar home set, list the calendars, and check resource properties declare the WebDAV prefix with the wrong namespace. Servers therefore do not recognise the properties we ask for. Calendars should be discovered and read from any conforming CalDAV server.

Every PROPFIND body in CalendarService binds the "d" prefix to "urn:DAV". WebDAV defines its namespace as the literal "DAV:". A conforming server therefore treats d:propfind, d:prop, d:resourcetype, d:displayname and d:getcontenttype as unknown elements in a foreign namespace. It either rejects the request or reports those properties as not found. That is probably why the calendar-home-set lookup and the calendar listing after it come back empty or fail. The caldav namespace binding is already correct and stays as it is.

The fix is to change the namespace URI to "DAV:" in all three request bodies: the home-set query, the second query for resourcetype and displayname, and the one that asks for getcontenttype. It is not enough to patch only the first one, because the later requests would still fail. I also need to check whether the response parsing matches elements by the same wrong namespace, for example through an XNamespace constant. If it does, that has to change too, or parsing will silently find nothing. A test should pin down that each outgoing PROPFIND body uses "DAV:". It should also check that a sample multistatus response in the real DAV: namespace yields the home path and the calendar display names.